Rotating a blueprint ramp anticlockwise still steps its inner direction as if it had turned clockwise. The model turns one way and the logical direction turns the other. Both rotation directions should keep the ramp's inner direction in step with the model's visible angle.

Right now the rotation branch always calls GetNextInnerDirection once on the old inner direction. That moves one quarter turn in a single fixed direction, whatever rotationDirection says. It then rotates the transform by the difference between the new and old enum values, read as degrees. So for anticlockwise input the ramp's logical direction ends up a half turn away from where the turn should leave it. I think the direction change lives in this one branch, but I still need to check how the model angle itself is rotated there.

I don't want to add a separate "previous direction" helper. Stepping three quarter turns forward lands one quarter turn back, so when rotationDirection is false I apply GetNextInnerDirection two more times after the first call. The degree delta then stays correct automatically, as long as the enum values really are degrees, because the Rotate call uses the enum difference. That assumption needs confirming. The wrap case is the edge to watch: the delta there comes out as a large negative or positive number, not ±90, but it is still equivalent modulo 360. A test should rotate anticlockwise from each direction and check that the inner direction and the transform's y angle agree. It should also check that four anticlockwise turns return to the start.